The sanitary browser forms all drive the same 3D preview viewer, but each form calls it through its own set of method names. This form uses SetCameraLookAt, CalculateDefaultPosition and AddToObjectSpace, while other forms use names such as SetObject, SetObject3D, ImportObject3D, SetCamera or ZoomToBoundingBox, and some use names that are hard to read at all. This makes the preview code hard to follow and ties it to whatever each form happened to bind against. All forms should use the one viewer interface from ObjectViewer, with unchanged behaviour: the same camera distance, the same default angles and the same object display and clearing.

This form creates two Object3DViewerControl instances: the main viewer and the selected-part viewer. Right after docking each one it casts it to IObject3DViewer and calls SetCameraLookAt with 250. InitCamera and InitCameraSelectedPart set the background colour and call CalculateDefaultPosition with π/8, −π/8 and 740. Every place that puts geometry on screen calls AddToObjectSpace. That covers the copied DrametroObject scene, the Bt21 Baugruppe build, the animation toggle's group build, the selected root, the cloned selected part, and the two null calls that blank both viewers when nothing is selected.

The other forms in the browser do the same three things under different names. One calls SetViewDistance(250f) where this form calls SetCameraLookAt(250). Others call SetCamera, ZoomToBoundingBox or SetPositionCamera with the same angle-and-distance pattern, or SetObject3DRotation with the angles alone. For showing geometry they use SetObject, SetObject3D or ImportObject3D. One form even uses names whose meaning is unclear. Given the matching arguments, these are probably one operation each, spelled differently per call site. The viewer type lives in ObjectViewer, so I bring that namespace into the forms and call its interface directly: SetCameraDistance for the initial distance, Reset for angles plus distance, and ShowObject for display.

I could have added adapter methods in each form, or kept the old names as aliases on the viewer. That would leave several names for the same operation, which is the problem I am fixing. It is better to rename the call sites and have every form speak the same interface. The arguments stay exactly as they are: 250 for the distance, π/8 and −π/8 with 740 for both cameras here, and the clone-before-show pattern for the selected part. Only the method names change, so the framing and the isolation from the caller's objects should stay the same.

Null handling matters here. When e is null, this form passes null to both viewers and returns early. Other forms rely on null to clear the preview too. ShowObject must therefore accept null and blank the view, not throw. Reset is used with three arguments here but with only two in AddSaniObjectForm. The interface probably needs the distance to be optional, and I need to check that a two-argument Reset leaves the current distance as it is rather than zeroing it. The casts to ViewAdapter through GetViewAdapter stay as they are in InitCamera and InitCameraSelectedPart. The stray double semicolon after the selected-part call is harmless, and I leave it.

Beyond this form, the other browser forms need the same rewrite and the same using directive. Three of them also need an explicit Object3DViewerControl field declared, because the code uses the viewer but no longer picks it up from where it did before. I still need to check any remaining callers in forms I have not touched for old names. The animation toggle's comment about passing the inverse of the flag still describes the code correctly.

A test should check that after construction both viewers in this form sit at distance 250. After InitCamera they should be at the π/8, −π/8, 740 pose. Showing a part should display the root in the main viewer and a clone, not the original, in the part viewer. Passing null should leave both viewers empty without an exception. The project also has to build with no reference to the old method names left.